Loading spreadsheet data in the workshop closes the file stream but leaves the Excel reader open, and if reading fails the reader is never released. Both the reader and the stream should be released on normal return and when reading throws, so loading never leaks resources.

Right now loadData opens the file with a using-scoped FileStream, but the IExcelDataReader from CreateOpenXmlReader is a plain local. Nothing ever disposes it. The stream is closed by the explicit stream.Close() and also by the using declaration if AsDataSet or the row loop throws. The reader is left for the garbage collector in every case, and its existing comment says as much. The utils loader has the same pattern, so I'm fixing both the same way.

I'm adding a using declaration to the reader rather than a try/finally or an explicit excelReader.Close(). That matches how the stream is already handled, and it covers the throwing path without more nesting. Because the reader is declared after the stream, it is disposed first. That ordering is what I want. I'll keep stream.Close() and correct the comment so it no longer says the reader stays open. A test should load a real sheet and check the returned rows still match. It should also confirm that a malformed file throws and leaves the file free to reopen.